The homeless lady's behaviour script is hard to read. Its Director sequences wrap nearly every lambda in `(System.Action)` casts, pass method groups through explicit `new System.Action(...)` or `new System.Func<bool>(...)` wrappers, and cast `this.gameObject` to `Object` before destroying it. This noise buries the order of steps in the sandwich and hug scenes, and that order is what maintainers need to follow. I want the script cleaned up to plain idiomatic C#, in line with the other character behaviours being tidied. Every sequence, flag, animation and sound must stay exactly as it is now.

Today the script builds its scripted scenes from long `Director.Enqueue` calls. Each `ScriptEvent.Do`, `ScriptTurnTo`, `Until` and `Finally` argument is dressed in an explicit delegate type. I see `(System.Action) (() => ...)` around lambdas, `(System.Action<string>) Player.Dropsy.GiveItem`, `(System.Func<bool>) Player.Dropsy.manager.NotPlayingCustom`, `new System.Func<bool>(...)`, `new System.Action(this.BeHungry)` and `new System.Action(Dropsy.SoundDelighted)`. The early exit when `Flags.PreacherHasChanged` is set also casts `this.gameObject` to `(Object)` before `Object.Destroy`. None of this changes behaviour. It just doubles the parentheses, so the closing `})))` and `}))` runs are hard to match up by eye. That matters most in `GiveSandwich`, where the step order is the logic: handover and removal, the thanks dialogue, the hug, the walk to bed, eating and setting `HomelessLadyHasEaten`, a 1f pause, then the dance.

The fix is to let the compiler infer the delegate types. Lambdas and method groups passed to parameters already typed as `Action`, `Action<string>` or `Func<bool>` convert implicitly, so the casts and `new` wrappers can go. The `(Object)` cast is redundant because `GameObject` already derives from `UnityEngine.Object`. The sibling scripts use the same shape. The hipster script has the same `GiveItem` / `Until(NotPlayingCustom)` pattern, and the hippie boyfriend already calls `Until(Player.Dropsy.manager.NotPlayingCustom)` bare. That suggests the bare method group resolves fine against `Until`.

I considered a bigger cleanup: pulling the hug lambda out into a named method, since `Hug` and `GiveSandwich` share the same "Hugged" / "Hug Success Low" block and the same `Finally` that sets `HuggedHomelessLady`. That would change structure rather than just syntax, though, and it would make this tidy-up harder to check against the current behaviour. I'll leave it out. The goal here is a change that is provably behaviour-preserving.

The one real risk is overload resolution. `ScriptEvent.Do` is called both with a bare `Action` and with an `Action<string>` plus a string argument. Once the cast on `GiveItem` is gone, the compiler has to pick the overload from the method group's signature alone. If `GiveItem` were overloaded, or if `Do` had a generic form that also fit, the call could become ambiguous or bind to a different overload. The hippie boyfriend script is getting the same `ScriptEvent.Do(Player.Dropsy.GiveItem, "Toilet Paper")` form, so this probably resolves cleanly, but the build is what confirms it. The same goes for `ScriptTurnTo(Directions.DownRight, () => {...})`: the callback overload has to stay unambiguous once the lambda has no cast. I also need to keep each `.Until(...).Finally(...)` chained onto the right `ScriptEvent.Do` result while removing a level of parentheses. A misplaced paren there would attach `Finally` to a different event or turn a chained call into a separate Enqueue argument, and it might still compile.

Nothing outside this file needs to change for it to work. The other behaviour scripts are getting the same treatment in parallel, and this keeps the style consistent with them.

There is no behaviour to test beyond what already exists. What a check should pin down is that the argument order and count of each `Director.Enqueue` call stay the same. In `GiveSandwich`, the `Inventory.Remove("Sandwich")` finally must still follow the give animation, and the 1f delay must still come before `Dropsy.SoundDelighted` and the dance. Playing the sandwich, hug and hungry-chase scenes once and seeing the same flags set (`HomelessLadyHasEaten`, `HuggedHomelessLady`) in the same order is a reasonable sanity check, along with a clean compile.